When renaming a lesson directory's W marker file fails, or deleting it fails, the error is logged but the lesson is still queued for processing. The marker is then left in place, so the same directory can be picked up again. A failed rename or delete should leave the lesson unqueued, to be retried on a later pass.

Inside the loop over lesson directories, the code builds a "P-" prefixed name from Config.Instance.LessionFile. If that file doesn't exist, it moves the W marker to that name. If it does exist, it deletes the W marker instead. Any exception is caught and logged through Logger.Instance.Error, and execution then falls through to Config.Instance.LessionDataDir.Enqueue. A failed Move or Delete leaves the W marker in place, so the directory still looks unprocessed. Yet the lesson has already been queued, and the next scan probably queues it again, which risks double processing.

The smallest fix is to add a continue in the catch block, so a failed marker update skips the enqueue for that item. I'll also update the comment so it no longer says the lesson is still queued. A test should pin down two cases: a Move or Delete that throws produces no queue entry, and the directory is queued on a later pass once the marker update succeeds.